The editor code in the designer uses generic local names such as `obj` and `menutags1` for values with distinct roles: a cloned item, a freshly created item, an instance returned from a factory call. Readers have to trace each use to see what the variable holds. Give these locals names that say what they are, without changing behaviour, so the editors are easier to read and maintain.

In this editor, `obj` names three different things. In the loop that fills `m_listbox`, it is a clone made through `ICloneable.Clone()`, and the comment says the clone keeps the originals untouched until OK is pressed. In `PerformAdd`, it is a new instance built from the first entry of `NewItemTypes`, added to the list and then selected through `IndexOf`. In the `CreateInstance` wrapper, it is whatever `m_editor.CreateInstance(type)` returns. I rename these to `clone`, `newItem` and `instance` so each name states its role.

This is a local rename only, so I leave types and declarations alone. I keep `Object` and `object` as they are and do not switch to `var`, which keeps the change minimal. The same pattern appears in the column editor's `OnInit` and in the recent-solution saving code (`menutags1`), so I rename those consistently too. No behaviour changes, so tests need nothing new. What I should check is that the project still builds and that the existing editor behaviour is unchanged: the last item is still selected, and an empty list still selects nothing.